The `_bstr_t` helpers hand raw integers to `Module1.InterlockedIncrement` and `Module1.ReleaseBstrData` instead of the pointer types those natives expect. As a result, the mixed-mode wrapper does not line up with its native signatures. Copying and releasing a `_bstr_t` should pass correctly typed pointers, so the code compiles and the reference count is adjusted on the right memory.

In `AssignFrom`, the first int of the source `_bstr_t` is copied into the destination. When that handle is nonzero, the code bumps a count at offset 8 by passing `t + 8` as a bare int to `InterlockedIncrement`. The release path passes the handle to `ReleaseBstrData` as a `uint`. Those native entry points probably take pointers: a pointer to the count, and a pointer to the holder behind the handle. Plain integers therefore do not match their signatures. That holder type has no managed name at all.

I will add an opaque nested `Data_t`, marked like the other native placeholder types. The release call then takes `_bstr_t.Data_t*`, and the increment takes `(int*)(t + 8)`. The null checks stay as they are, and release still zeroes the handle, so a second release does nothing. The extern declarations of `InterlockedIncrement` and `ReleaseBstrData` in `Module1` still need a look to confirm they use these pointer types. A test should copy a nonzero handle and check that the count rises by one. It should also release the same object twice and check that the handle ends up zero.